The incident business-rule classes call their data-access layer with operation selectors that do not match the ones the rest of the rules use for plain insert, update, delete, filter and count/sequence lookups. The incident object, location, crew, phrases and crew-type rules ask for the "C"-suffixed variants (InsertC, UpdateC, DeleteC, FilterC), plus Count and GetMaxID. These classes should request the same standard operations as the others so the SQL built for them behaves the same way. Incident records would then be saved, updated, removed, listed and numbered in the same way as other records.

Each method in this incident-object rule follows one pattern. It builds an RDAHSPRIncidentObject, sets its Item (or just ObjectID for delete, or CommID and SQLEx for the number lookup), asks SQLParamters for a DbParamters using a RuleDataAchieve.DbParamtersEnum value, and passes that to DAccess.DataTable. Right now the insert asks for InsertC, update for UpdateC, delete for DeleteC, filter for FilterC, and the numbering lookup asks for Count. The methods pick the query shape only by that enum value. So if the value names the wrong variant, the method asks the data-access object for a different SQL form than it means to.

The fix is to change the selectors and leave the rest alone: Insert, Update, Delete and Filter for the plain operations, and GetSNum for the lookup that currently uses Count. I could instead rename or merge the "C" members in the enum, or change what SQLParamters does for them. But other rules probably still depend on those members, so I'd rather point these callers at the standard values. The sibling incident rules get the same treatment: location, crew, phrases and crew type. Location also moves its max-ID lookup from GetMaxID to GetMaxNum. Other files in the same group need the same edit, so I should search for any remaining InsertC/UpdateC/DeleteC/FilterC use in the incident rules.

One thing to check: does RDAHSPRIncidentObject's SQLParamters actually handle Insert, Update, Delete, Filter and GetSNum? If it has no case for one of them, the call might give back empty or wrong parameters, and that would fail only at run time. The GetSNum path still reads DataTable.Rows.Count > 0 before it uses the result. I need to confirm the column it reads matches what GetSNum returns, since Count may have given a different shape. Delete sets only ObjectID, so the Delete branch must key on that field alone.

A test should go through each method against a test database. Insert then filter should return the new row. Update should change a field that a later filter sees. Delete by ObjectID should remove just that row. The number lookup with a given CommID and SQLEx should return the expected value, with the empty-result branch checked too. Running the same checks on the location, crew, phrases and crew-type rules would catch any selector the data-access side does not support.